When an automatic camera move is started while the camera is still gliding from an earlier pan, it misses its target: the pivot ends up offset by however far the easing had left to go. Auto-moves should land the pivot exactly on the requested position.

Right now the per-frame easing writes the eased offset back into PositionDelta, so PositionDelta tracks where the pivot actually is rather than where it is heading. The auto-move builds its goal as Position minus camera.LookAtPoint plus the current delta. Since LookAtPoint is the pivot's live position, that goal only works when the pivot has caught up. Meanwhile the write-back keeps dragging PositionDelta toward the moving pivot, so the target is chasing itself and the easing ends up somewhere other than the requested point.

I'd rather make PositionDelta mean the pan target and stop rewriting it every frame. Then the camera exposes TargetLookAtPoint, which is defaultPos plus PositionDelta, the point the pivot is eased toward. The goal becomes Position minus that plus oldDelta, which is correct whether or not the glide has settled.

One more thing has to change. The ground-raycast path that places the pivot directly now also has to set PositionDelta, or the easing would pull the pivot back to the old target.

A test should start an auto-move mid-glide and check that the pivot settles on Position. It should also check that a raycast placement stays where it was put.